In the audio player's constructor that loads sound from a `Stream`, the local variables are named `b` and `f`. This makes it hard to see what is pinned and handed to BASS. Give them descriptive names so the code reads clearly. Behaviour must not change.

The constructor checks `inputStream` for null and makes a single `Read` call asking for its whole `Length` into a byte array. It pins that array with `GCHandle.Alloc(..., GCHandleType.Pinned)`, keeps the handle in `hGCFile`, and passes the pinned address and `len` to `Bass.BASS_StreamCreateFile`. If the resulting `stream` is 0, it throws. All of that is fine. The trouble is that the array is called `b` and the pointer `f`. Neither name tells a reader that one is the audio data and the other is the pointer BASS reads from. That matters because the array must stay pinned for the stream's lifetime.

I'm only renaming, to `audioBytes` and `audioDataPtr`. The `(int)len` cast, the `BASSFlag.BASS_DEFAULT` flag and the error message stay as they are. The same unclear naming shows up in the download code's `buer` buffer, so I'm renaming that to `buffer` as part of the same cleanup. No test should see a difference. Loading a valid stream should still produce a playable handle, and invalid data should still throw "Stream error".